A Technology_item whose Image_path is null fingerprints differently from the same row read back after saving, where Image_path comes back as an empty string. This can make an unchanged row look modified. Null and empty Image_path should produce the same fingerprint.

GetSerializedObject for Technology_item packs every field in a fixed order. Image_path becomes the UTF-8 bytes of "s:" plus the text, but a null Image_path contributes nothing at all. Save probably stores a null string as "", so a reloaded copy yields "s:" while a snapshot taken from the in-memory null yields no bytes. The fingerprints then differ even though the data matches. Several sibling DAO classes have the same null-versus-empty mismatch and are getting the same treatment.

I am coalescing Image_path to string.Empty at the call site rather than changing ObjectToByteArray's null branch. Image_path is the only string field here, and the numeric fields probably go through the same helper. A targeted fix keeps their behaviour untouched. The doc comment should now say a null Image_path packs just "s:". The remark that null flags stay out of the fingerprint still holds. A test should build two items that differ only in Image_path, one null and one "", and assert the byte arrays are equal. A second test should confirm that a non-empty path still changes the fingerprint.